The currency (amount) control misbehaves at the edges of its smallest unit. With the smallest unit set to yuan, a zero amount should be accepted and any fractional part dropped, so 1.005 becomes 1. With the unit set to ten, an amount below ten should draw as blanks, not fail.

The template drawing test renders mPanel, whose ControlsList has a CurrencyControl named "M1", to a screen bitmap and to print. So far that control has only been drawn with its default settings. The cases that matter to users are zero, amounts with more decimals than the smallest unit allows, and amounts smaller than that unit. I probably need to check how setting Value handles these: whether zero is rejected, whether extra decimals are truncated, and whether the digit-cell layout copes with a value that has no digit at or above the unit.

I'm putting these checks at the start of the existing drawing test rather than in a new one. Setting MinCurrency to "十" and Value to 5 leaves the control in that state, so the screen and print drawing that follows exercises the blank-cell path. The test should pin down that 0 can be set without error, that 1.005m reads back as exactly 1m under "元", and that drawing with value 5 under "十" does not fail. That needs the controls namespace imported.